The local variable that holds the resolved creation strategy type is named `creationStrategyType1`. The name tells a reader nothing about what the variable holds. It should read clearly alongside `creationStrategyClass`, so the session management code is easier to maintain. Behavior must not change.

At the moment the code resolves the configured strategy name with `Type.GetType(creationStrategyClass)` and stores the result in `creationStrategyType1`. It then passes that variable to `Activator.CreateInstance` and casts the result to `IInstanceCreationStrategy`. The trailing "1" is unclear and suggests there is a second, competing variable. I'll rename it to `creationStrategyClassType`, which ties it directly to the `creationStrategyClass` string it is resolved from.

This is a pure local rename. Both uses sit next to each other, so nothing else in the file or project needs to change. The behavior the comment describes stays the same. An unresolvable name still gives null, which makes `Activator.CreateInstance` throw `ArgumentNullException`, and `OnInit` wraps that as an initialization error. Existing tests for a valid strategy class, and for a bogus one that fails initialization, should keep passing without any edits. No new test is needed.